FileHeader, BytesRecord and a few related types expose values such as Bounds, Palette, SecondPalette, MaxEntries and Text as pairs of get and set methods. Callers write header.Bounds(value) and header.Bounds(), which reads awkwardly. These should be ordinary properties that callers read and assign directly, with no change in behaviour.

Today the AudioMark FillData writes the bounds through header.Bounds(...) and the file name through record.Text(...). Its FileHeader constructor reads header.Bounds() and, for each BytesRecord entry, passes record.Text() on. The same method-call style appears in the other marks: hotspot, button, image page, encryption, polyline and curve. It covers Palette, SecondPalette, the static MaxEntries, event Key and Value, and the host's Width. I'm turning these into properties rather than adding properties next to the old methods. Keeping both would leave two ways to reach the same field. Removing the methods lets the compiler flag every call site I still have to convert.

This is purely a syntax change. Each assignment and read should map one to one, and the order of operations in FillData and the constructors must stay exactly as it is. A useful test fills a header from an AudioMark, builds a new AudioMark from that header, and checks that the bounds survive and that the record text is passed on as before. Callers in the files I'm not editing still need a look so nothing is left calling the old methods.